The archive code expects to reach the device-upload package helpers through the `Solridex.InSync` class that already gives out random file names. These helpers create the crypto provider, load and save a package, load and save the dictation stream, and validate an upload package. Today they live only under `REFACTOR`, so the callers do not build. The helpers should be reachable under the name the archive code uses, with the same behaviour and no duplicated logic.

Right now this class holds one helper. It builds a random file name with a chosen extension and cleanses only the file name part, because a path on Windows could contain a separator anywhere. The package helpers (CreateCryptoProvider, LoadDeviceUploadPackageAsync, LoadDictationStreamAsync, ValidateUploadPackage, SaveDeviceUploadPackageAsync, SaveDictationAsync) are all static methods on REFACTOR. The archive code calls them on this class instead. I could move the bodies across, or point every archive call site at REFACTOR. Moving the bodies would leave two copies or break whoever still calls REFACTOR. Rewriting the call sites spreads an unclear name further through the code. So I'll add thin static forwarders with the same signatures. Each one returns REFACTOR's result unchanged, and each async method hands back REFACTOR's Task directly rather than awaiting it, so exceptions and cancellation come through exactly as before.

The forwarders need System, System.Threading.Tasks, Solridex.Encryption and Solridex.InSync.Packages for Func<Stream, Task>, Task, CryptoProvider, IEncryptionSinkWithoutSalt and DeviceUploadPackage. A short comment should say these methods are the REFACTOR ones under the archive-facing name, so nobody adds logic here. I still need to check that REFACTOR's methods are accessible from this class and that the signatures match exactly. A test only needs to pin down that a package saved through this class loads back through it with the same model and dictation bytes, and that validation rejects the same packages REFACTOR rejects.